A candy eaten while a bomb is cutting the snake is counted twice in the candy total: once when it is picked up and again when the bomb ends. The total should rise by one per candy, however it is eaten. The bomb's end should only give back the body growth.

When the snake hits a candy, the trigger handler destroys the candy. If mIsEndBomb is true it grows the body at once. Otherwise it adds one to mBombAddCandyCount. The pickup path probably already counts the candy in mCandyNumber, because the comment in DestroyBomb says candies are "counted as eaten again". Then, after the cut, DestroyBomb loops mBombAddCandyCount times and, on each pass, bumps mCandyNumber and calls AddSnakeBody. So every candy eaten during a bomb is counted twice. I will drop the extra increment from that loop and leave pickup as the single place that counts. Counting only at the bomb's end would make the score jump late and split the counting rule. The loop still has to grow the body by the deferred amount.

I'll also reword the comments in both places so they say this. The test should fire a bomb, eat a candy during the shrink, then run past its end. It should check that mCandyNumber went up by exactly one and that mSnakeBodyCount reflects the cut plus the deferred growth.